Several shared input controls have moved to new namespaces: the combo box, the text box and the ribbon button. The import form in Dalratra.Forms.Tools still refers to them under their old names, so it no longer builds. Other forms and the shared control-preparation code have already switched. This form's fields and its component setup need to point at the new locations, so the project compiles again and the form keeps behaving as it does today. Controls that did not move must stay where they are.

This form builds its controls in InitializeComponent and declares them in the Variables region. Both places use fully qualified type names. CmbTableFormats, CmbSheetsNames and CmbLocationFormats are created and declared as Dalratra.Controls.EnterDataXtra.XtrComboBox. TxtLocation is Dalratra.Controls.EnterDataXtra.XtrDataText. BtnSearchLocation and BtnImport are Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. Those types now live in Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrRibbon. The old names no longer resolve, so this file is one of the places breaking the build.

The move is partial, so I can't do a blind find-and-replace of "Xtra" with "Dalratra". GridData is still an EnterDataXtra.XtrEnterDataGrid, and NumRows is still an EnterDataXtra.XtrDataNumeric. In a related form, XtrDataNumber also stays under EnterDataXtra. The shared preparation code still casts to XtraControls.XtrPopup.XtrButtonsSwitcher. So I only touch the six moved controls: the three combos, the text box and the two buttons. These things stay exactly as they are:
- the grid and numeric control;
- the iGrid cell and header styles;
- the ObdavoLabel and ObdavoProgressBar from Dalratra.Controls.Ribbon.

I'm keeping the fully qualified style instead of adding a using directive and shortening the names. The designer writes these lines that way and may regenerate them. Also, the file would then need both an old and a new namespace in scope for different fields. The grid and numeric control would still need EnterDataXtra. Spelling out each type keeps it obvious which namespace each control comes from, and avoids any chance of an ambiguous reference.

Every construction must match its declaration. If I change a `new` expression but leave the field typed as the old class, or the reverse, it still won't compile. So each control gets the same namespace in both places. Nothing else in the setup code needs to change: the BeginInit calls on Errp, GridData and NumRows, the property assignments, and the layout code. The moved classes keep their names and members. I should still check whether a resource file or serialized designer data stores full type names for these controls. If it does, those entries need the same update.

Outside this file, the shared class that calls PrepareMe on each control already casts to the new types. Examples are EnterDataDalratra.XtrComboBox for case 48, DalratraControls.XtrRibbon.XtrButton for cases 38 and 39, and XtrDataCombo for case 49. The serial-port settings form and the search form in Dalratra.Forms.Tools have been updated the same way, and the search form's owner is now typed as the renamed data-entry base form. Other forms probably still use the old names too. A solution-wide search for the old namespace paths, limited to the types that actually moved, should find the rest.

A test should first confirm that the solution builds with no leftover references to the moved types under their old namespaces. It should then open this form and check four things:
- the three combo boxes and the location text box are instances of the relocated classes;
- the preparation pass runs on them without a cast failure;
- the combos still fill with table formats, sheet names and location formats;
- the search-location and import buttons still raise their handlers.

The grid and row counter should behave exactly as before, since their types did not move.